When "it camps force" re-registers a missing trader camp whose zone the player has already explored, the location gets counted, but no trader ever appears there. The zone is not reloaded, so the camp never spawns. A forced camp in an explored zone should come into being once that zone loads again. The camp status output should show how many forced camps are still waiting, so players know the camp is on its way and not lost.

Right now the force command can put a missing location back into ZoneSystem.m_locationInstances and log "registered 1/1". That is enough for the status count to read "camps 14/14", but it says nothing about whether anything stands on the ground. If the player has already been to that zone, for example troldad after GoTo and Home, the zone is probably marked as generated, and placed locations only spawn during generation. So a forced camp in explored ground just stays a record. I could regenerate the zone right away, but the player may be standing in it, and I would be rebuilding live terrain. It seems better to keep the forced explored entries in a pending list, count them in the force log as "(N explored", and spawn each one the next time its zone loads. The status line should then report ";N forced locations await zone reload".

The test has to visit troldad first so that the zone counts as explored. It then removes the location, forces it back, and waits for the log line that mentions explored. The placement check must still report no VIOLATION. Status should show 14/14 with 1 pending. After a second visit to troldad, the pending count should be 0. Reloading the zone has to clear the entry, and the camp must not spawn twice.